The italic angle read from a TrueType font's post table comes out wrong whenever the angle has a fractional part. Fractions are scaled incorrectly, and large fraction values can even turn negative. PDF font descriptors need the correct angle, e.g. -12.5 rather than a distorted value.

In the Post constructor, the code seeks to offset 4 and reads two shorts. The first, ia, is the integer part of the 16.16 fixed-point italic angle. The second, ib, is the fraction. It computes ib / ITALIC_ANGLE_FACTOR + ia, with the factor set to 16384.0. A 16.16 value has a fraction denominator of 65536, so any non-zero fraction comes out four times too large. On top of that, readShort probably returns a signed value. A fraction word of 0x8000 or above, such as 0.5, then turns into a negative number and pulls the angle the wrong way. Both faults vanish when ib is 0, which is why the comment's -12 example looks fine.

I'll change the constant to 65536.0 and mask ib with 0xFFFF so it is treated as unsigned. The integer part stays signed, because negative angles come from ia. The combined result ia + ib/65536 is then exact two's-complement 16.16: for example, -12.5 is stored as ia = -13 and ib = 0x8000, and gives -12.5. I'll also fix the comment's divisor. Tests should cover -12.0, -12.5 (ia -13, ib 0x8000), and a small positive fraction.